The hull girder ultimate strength check (CSR Pt 1 Ch 5 App 1, the incremental-iterative method) cannot run end to end on our data model. The curvature steps need each element's results: its elasto-plastic stress-strain table, its buckling table, critical stress, relative strain, failure mode, the material yield stress and an id for the log. They also need somewhere to record the summary of design load scenario B: partial safety factors, design moments, ultimate moment and curvature. I want the model to expose these so the check computes and keeps scenario B's results with the section.

The ultimate residual model already holds the element collections (StiffPlateEleList, HardCornerStiffEleList and the ordinary stiffeners) and uses JsonIgnore'd alias properties such as StiffenedPanelList and hardCorner so that calculation code can read them under the names it expects. The individual elements already carry the raw attributes: ElastoStressStrain, BucklingStressStrain, CriticalStress, RelativeStrain and FailureMode. What is missing is the shape the curvature steps (017 .11, .13, .16) read them through, a CalcOutputData-style object with the tables and results, plus a material and a sequence id. The model also has nowhere to put scenario B's quantities.

I follow the existing alias pattern instead of copying data into separate result objects. I add a small view class that holds delegates and attribute references, not values. Reads and writes then go straight back to the element's own attributes. SigmaE maps to the critical stress and MaxYD to the relative strain, so nothing falls out of sync and nothing new gets serialized per element. Copying would mean a write-back pass after every curvature step, which is easy to forget.

The two element kinds differ in their buckling table. A stiffener keeps CR1 to CR4 as a list per relative strain. A stiffened plate keeps the single CR5 value per strain. So I use one base class that takes both getters, and two subclasses that each pass null for the one they don't use and expose a typed FabricationFailureMode. I keep the getters internal so callers go through the typed property. For a missing buckling table I return an empty dictionary without storing it. For the elasto-plastic table, RelativeStrainStressDictionary creates and stores an empty dictionary when the element has none, because the steps fill it in place. FailureMode has to tolerate a null attribute on both get and set.

Some edge cases need care. The element properties that build these views are expression-bodied, so each access gives a fresh wrapper. That is harmless only because the wrapper holds no state of its own. ElementStrake works differently: it takes a snapshot of RehA at the moment it is built. It must therefore be read after the yield stresses are set, and a write to Material.RehA on it does not reach the element. ScenarioB is a plain settable property with no initializer. It still needs a look whether the scenario step assigns it before anything reads it. Unlike the aliases, it carries no JsonIgnore, so it will be saved with the model. Its NDataAttribute members are get-only with initializers, which Newtonsoft probably populates in place on load; I should confirm that.

Other code has to change alongside. The stiffener and stiffened-plate entities need CalcOutputData, material, sequence and the other names the steps read, and the hard corner entity's accessors need adjusting. The rule engine needs the hogging and sagging entry points that run element identification, the yield stresses, the stress-strain tables, the ultimate capacity and the vertical bending moment summary.

Tests should pin down these points:
- Reading RelativeStrainStressDictionary on an element with a null table returns an empty dictionary that is then stored on the element.
- Setting SigmaE and MaxYD changes CriticalStress and RelativeStrain.
- FailureMode returns null and ignores writes when there is no attribute.
- FabricationFailureMode returns an empty dictionary when the buckling table is null.
- A model with filled ScenarioB values survives a JSON round trip with every factor and moment intact.